ParsePurchaseData in VallarixPayment_Android builds a VallarixPaymentPurchaseResult into a local variable only to return it on the next line. Across the codebase, small pieces of code carry needless temporaries and casts like this. They add noise without changing behavior. The code should read more directly, and parsing results must stay exactly the same.

ParsePurchaseData parses the JSON string into a JSONObject. It then fills a VallarixPaymentPurchaseResult with ProductId, DeveloperPayload, OrderId, PurchaseToken and PurchaseState, where PurchaseState is cast from the number through int to VallarixPaymentPurchaseStates. The object goes into a local named purchase, which is returned right away. The local is never inspected or changed, so returning the object initializer directly is the plain form. The field reads, the casts and the order of evaluation stay as they are. It is the same clean-up I am doing elsewhere: inlining one-use locals in GameOverMenuController and VallarixAdmob, and dropping redundant casts in GameMode and OptionsController.

The change is purely structural, so a missing or malformed field will still hit the same JSONObject getters and cast as before. I leave ParsePurchaseDataList alone. It probably builds on this method, and it needs a look only to confirm nothing depends on the local. A test should parse a known purchase JSON and check that all five properties match, including the PurchaseState enum value.